The Windows app's tests check the shared core through its internals instead of through what the pages actually use. They read raw settings keys such as "notifications_enabled", "vpn_tun_mode" and "bypass_lan" and compare them with "0". They fetch notifications through a JSON getter that no page calls, and they pin exact country lists, redaction text and logging details. Any change to how the core stores things breaks these tests even when the app still behaves correctly. The tests should check only the state the pages observe, so they fail only when user-visible behaviour changes.

Today the notifications test loads notifications and reads them by deserializing the output of shared_get_notifications_json into a list of NotificationItem. After turning notifications off, it checks that core.Settings["notifications_enabled"] equals "0". The VPN settings test already compares the SettingsState tuple (TunModeEnabled, BypassLan, TelemetryConsent, DirectAccessCurrentCountry), but then also checks the raw "vpn_tun_mode" and "bypass_lan" storage values. Both of those checks tie the test to storage key names and to the string encoding of booleans, which the pages never see.

For notifications, I want to read the state exactly as a page first receives it. That means subscribing with shared_observe_notifications_state, taking the state delivered right away, and cancelling the subscription at once. I'll put this in the test harness as a generic helper, because other page states probably need the same thing. The helper has to keep the callback delegate alive until cancellation returns. It also needs case-insensitive deserialization, because the core emits camelCase names. For the enabled flag, I'll take a SettingsState snapshot through shared_get_settings_state and assert that NotificationsEnabled is false. I could keep the JSON getter in the test, but a page does not consume it, so a passing test would prove little. For the tun-mode and bypass case, the SettingsState tuple already covers what matters, so the storage assertions and their comment can simply go.

The PlanReadFailuresAreLoggedOncePerChange test exercises PlansReadDiagnostics with a hand-fed sequence of states. It pins the app's own log wording rather than the page's observed state, which falls outside what this suite is meant to check. I'm dropping it here, but I still need to see what becomes of that helper and whether it needs coverage somewhere else.

The same cleanup reaches the other test classes. That covers the home, sign-in and account tests, which assert on settings keys, the exact destination list, country names, exact redacted log text and credential prefixes. What the remaining tests should pin down: an observed unread notification exists and becomes read, unknown ids are rejected, and disabling notifications appears in SettingsState.